Stopping or removing a camera's recorder never releases it, and releasing it properly is not yet possible: its retry loop and background readers still need the cancellation token after disposal, so they would fail once it is torn down. The recorder also never escalates when a camera keeps failing. Every attempt clears the failure count, so a camera that never connects looks like a first failure each time. Recorders should be released cleanly when stopped, with nothing failing afterwards. The failure count should build across consecutive failed attempts and clear only after a connection actually worked.

SegmentRecorder owns a CancellationTokenSource, _cts, and hands _cts.Token to everything it starts: DelayOrFail, the 2-second stall-watch delay, ReadSamplerAsync from StartProcesses, and DrainAsync from Spawn. Nothing disposes recorders today. I want the manager to call Dispose after StopAsync and ReconcileSegments, both on a single stop and on full shutdown, so each recorder's resources are freed. Once Dispose disposes _cts, any later read of _cts.Token throws ObjectDisposedException. That includes a loop iteration finishing up, a reader started late, or a retry delay, and those paths would fault in a fire-and-forget task.

The simplest fix is to read the token once, in the constructor, into a readonly _token field, and have every consumer use that field. A CancellationToken is a struct that stays usable after its source is disposed, and it still reports cancellation that happened before disposal. I considered guarding each use with a disposed flag or catching ObjectDisposedException at each site, but that spreads across four call sites and still leaves a race between the check and the read. The _cts.IsCancellationRequested checks can probably stay as they are, since that property does not throw after disposal. PreviewStream has the same pattern, so it gets the same treatment.

The second problem is in the run loop. failCount = 0 runs right after StartProcesses and before we know whether anything arrived. Any branch that counts failures, probably the no-samples or process-exited path, therefore always starts from zero, and whatever depends on failCount never sees more than one failure in a row. The reset belongs where a connection is known to have worked, which I take to be the "reconnecting" branch, the one that also refreshes the stall timestamp. I should confirm that branch is only reached after samples actually flowed. If a failing case can also land there, the reset will still hide repeated failures.

Other edge cases to check: a stop racing with a loop iteration that is inside DelayOrFail should still exit promptly, and it does, because the cached token is cancelled before disposal. Disposing a recorder that was never started must not throw either. The manager's stop path has to keep its order, stopping, then reconciling the last segment, then disposing, so reconciliation does not touch a disposed recorder.

For tests, I want one that starts a recorder against an unreachable or failing source, stops it, disposes it, and confirms no unobserved task exception surfaces afterward. Another should check that consecutive failed attempts raise the failure count, or the behaviour driven by it, and that a session which delivered samples resets it.